In the admin form, saving a record writes to two databases: first the KetNoi_f7 database, then the main one. These are separate transactions. If the KetNoi_f7 insert fails and rolls back, the main insert still runs, and the two databases drift apart. Both the "save and continue" and the "save and close" paths should stop the main save whenever the KetNoi_f7 save did not commit.

Both save handlers call the KetNoi_f7 method first (connectAndInsert2 or insertAndClose2) and then the main method (connectAndInsert or insertAndClose), one after the other. Each KetNoi_f7 method commits its own transaction inside a try and catches the exception on failure, so the caller gets no sign that anything went wrong. The main insert then runs regardless. The call order itself has to stay. The existing comments explain that connectAndInsert2 must read the code, name and note before connectAndInsert clears the name and puts a new code in place, and that insertAndClose closes the form on success.

The smallest fix that keeps those methods' signatures and their catch blocks is a private bool field, luu_f7. Each handler resets it to false right before the KetNoi_f7 call, it is set to true right after transaction.Commit() succeeds, and the handler calls the main insert only when it is true. Changing the methods to return bool would also work, but it would touch more of the code. A main-insert failure can still leave the KetNoi_f7 row behind, so I'll narrow the comment to say that. A test should force the KetNoi_f7 commit to fail on each path, then confirm that no main row is written and that the form stays open with its fields intact.